The layout types in ScheduleStructure expose their data under meaningless names. ActivityLayout holds its geometry dictionary as `gwb`, and VisualStructure holds its layout as `gty`, so code reaches the per-activity geometry through `visual.gty.gwb`. These public properties and constructor parameters should have descriptive names so that callers and the doc comments read clearly.

Today ActivityLayout wraps a Dictionary<int, Trees.ActivityGeometry> keyed by unified activity id, and VisualStructure wraps an ActivityLayout. Both are immutable, with the value set in the constructor and read through a getter-only property. The property names, `gwb` and `gty`, say nothing about what they hold, and the summary comments repeat those names. I'll rename them to `activityGeometries` and `activityLayout`, which match the types and the way the comments already describe them. I'll also rename the constructor parameters so the assignments stay symmetric, and update the summaries.

Behaviour doesn't change, but this is a breaking rename of public members. Every accessor needs updating, including the lookup in Da that returns `visual.gty.gwb`. The same rename pass also touches ActivityGeometry's `gvv`, CustomizedSnapshot's fields and unifiedSchedule's calendar members. The classes are [Serializable], so I should probably check whether any stored serialized data depends on the member names. No new test is needed beyond the build compiling and existing tests passing. A quick check that the geometry lookup still returns the visual's own dictionary, not a copy, would be sensible.